The IIS helper code types the metabase schema class names "IIsWebServer" and "IIsWebVirtualDir" as bare string literals in many places. These include creating sites and virtual directories, setting KeyType, and finding sites by comparing SchemaClassName. A typo in any one copy would fail quietly, for example as a lookup that never matches. In the code that removes an empty web site, a local variable is also named in a way that hides that it holds the site. Please put each schema class name in one place and give that variable a clear name. IIS behaviour must not change.

Today the IIS utility class spells out the IIS schema class names inline. "IIsWebVirtualDir" is passed to Children.Add when a missing virtual directory is created, which happens in two places. It is also used when the "Root" directory of a new site is added, again in two places. "IIsWebServer" shows up more often. It is the class name given to webService.Invoke("Create", ...). It is the value stored under the "KeyType" property. And it is the string that SchemaClassName is compared against, both when scanning for the highest site ID and when searching for a site by its ServerComment. These comparisons use ==, so they are exact and case-sensitive. A single mistyped copy would make the ID scan or the site search quietly skip every site.

I want each name defined once and every use to reference it. I'll have the call sites use the name iisSchemaValues, with iisWebServer and iisWebVirtualDir on it. I still need to check where that holder lives and that its values are exactly "IIsWebServer" and "IIsWebVirtualDir". If it does not exist yet, I will add it with those exact strings. I'm deliberately not switching the comparisons to case-insensitive ones while I'm here. That would change which entries match, and this work is meant to change no behaviour. The same applies to the other literals nearby, such as "Root", "AppFriendlyName", "ServerComment" and the property keys. They are metabase property or node names, not schema class names, and I'm leaving them as they are to keep the scope narrow.

The second part is a rename in the cleanup path that removes a now-empty web site. Its comment says vDirParent is the site Root, the Root's parent is the web server, and that server's parent is the web service. The variable holding vDirParent.Parent is called ips, which says nothing about what it holds. Renaming it to webSite makes the three levels readable: the Root is removed from webSite, and then webSite is removed from ws. The order of Remove and CommitChanges stays as it is, and so does the done flag.

Other parts of the setup code are getting the same treatment. Panel lookups use each panel's SetupPanelId instead of literal keys. Some locals are renamed to say what they hold, such as the SharePoint registry value and the image stream. Two unused DateTime locals go away. None of that touches this file, but it is why the scope stays at naming and constants.

For edge cases, the site-creation loops still call Convert.ToInt32 on every child whose class matches, so a non-numeric name still throws and aborts creation. Centralising the class name must not loosen or widen that match. Both copies of the site-creation routine and both copies of the virtual-directory routine need the same substitution. Otherwise one path would keep a literal, which is the drift I'm trying to remove. I'll search the file for any remaining quoted "IIsWeb" strings once I'm done.

Any test should pin the shared values to the exact strings IIS expects, because a wrong value would compile fine and only fail against a real metabase. Beyond that, a check against an IIS instance should confirm a few things. The next site ID is still one more than the highest existing one. A created site carries KeyType "IIsWebServer" and has a "Root" child of class "IIsWebVirtualDir". Searching by ServerComment still finds it. Removing the last virtual directory still deletes both the Root and the site.